The print code cannot use the nested types of RennoLio.Dogovor, such as DogovorInfo, because each part of the Print class imports RennoLio.Dogovor as if it were a namespace. Print needs to compile so that document printing through the Word print handler and the HTML print page works.

This file is one part of the partial Print class. Its one-line header imports RennoLio.Dogovor as a namespace, right next to a plain import of RennoLio. The new print handler and print page use DogovorInfo and the other members from that import without qualifying them, and a `using static RennoLio.Dogovor` would make those names resolve. That fits if Dogovor is a class in RennoLio and not a namespace, though I should confirm that. So I switch this file's import to `using static`, the same way as in the other Print parts and the new files. Keeping the plain RennoLio import is harmless. Fully qualifying every use would be noisier and would not fit the shared convention.

Other Print parts and further files probably need the same fix, so I'll search the whole project for the old form. A successful build is the main check. After that, a request to the handler should return "url:" followed by the file name for a DOCX template, or "url-html:" when only an HTML template exists.